Form1 is split across several partial class files, and many of them declare the same members: scratch fields such as q, i, j, Page, Reprendre, Rp, N and IO, and control properties such as Panel35, PrintDocument3, several CheckBoxes and Buttons. C# does not allow a partial class to define the same member twice, so the project cannot compile. Each member should be declared once for the whole form, and the form's behaviour should stay the same.

In this file the top of Form1 declares scratch fields: q, i1, i, j and jj, and the printing state Page, Reprendre, Rp, N and IO. It also declares a block of auto-properties: Panel35, PrintDocument3, PrintDocument4 and PrintDocument5, CheckBox28 to CheckBox39, CheckBox44, CheckBox59 and CheckBox60, and Button269, Button272, Button273, Button275 and Button276. Since they are all members of one partial class, every declaration that repeats a name from another partial file is a duplicate definition. The other partial files carry the same kind of copies, for example Page, Reprendre, Rp, q and i, and Panel35 and the same buttons. So this file is only one part of a cleanup across the whole form.

I am deleting the repeated declarations here. I am not renaming them or turning them into per-file locals. The methods that use Page, Reprendre and Rp probably rely on these being shared state across print callbacks, so they must remain single fields on Form1 and must not be split. The one thing I have to check is that each removed name still ends up declared exactly once somewhere, probably in the designer partial or in whichever file keeps it. If every file dropped the same name, the code that uses it would break. I also need to confirm that the surviving declaration has the type this file expects. Here q is a double and i, j and Page are ints.

The other Form1 partial files need the same treatment. Fields that are not duplicated, such as Itrip, Ut and chemindevis, stay where they are. The test is simple. The project must build with no duplicate-member errors. Printing and checkbox-driven features should work as before, especially multi-page printing, which depends on Page and Reprendre keeping their values from one page to the next.